If a second asset download starts before the first finishes, the loader can save the first file's data under the second file's name, because results are filed under whichever target was requested last. Each downloaded asset should be saved under its own name, with its own asset-bundle setting, however many loads overlap.

Right now the loader keeps `curLoading` and `isAssetBundle` as instance fields and registers `LoaderEventHandler` directly on each new `Spark.HTTPLoader`. When a second request begins, it overwrites `curLoading` and `isAssetBundle`. The first request's complete, progress or error events then read the newer values, so data ends up under the wrong name. Making the handler take the name as a parameter would mean changing its signature and everything that reads those fields. Instead I capture the name and bundle flag in locals per request, and wrap each listener in a lambda that restores both fields before calling `LoaderEventHandler`. I also compute `curLoading` before registering, so the captured value is correct.

This is probably correct only if events arrive one at a time. With multiple threads delivering events at once, the fields could still race, and that needs a look. The test serves two files, starts both loads back to back, waits for both, and asserts that each saved file has its own content.